The scale drawn beside the level bar always labels itself 0 down to -72 in steps of 12, even when the control's MinValue or MaxValue is set to something else, so the numbers can disagree with where the bar is. The labels should follow the configured range. Each repaint also creates SkiaSharp paints that are never disposed, which wastes native memory on every redraw.

Right now the label for tick i is 0 for the first tick and -12 times i after that, and a comment admits it ignores MinValue and MaxValue. The tick positions already divide the height into _largeSection parts, so the cleanest fix is to compute each label the same way: MaxValue minus i steps of (MaxValue − MinValue) / _largeSection. For a user level this should still give 0, -12 … -72, probably because that level uses 0 and -72 with six sections, which keeps the current look. I still need to check the numeric types. If they are integers, a range that doesn't divide evenly gets truncated. If they are floating point, ToString may print long decimals. A test should pin down the 0-to--72 labels and one custom range.

While in this loop I'm also wrapping the line, text and small-tick SKPaint objects in using declarations, since they are created fresh on every pass and never disposed. Other Skia controls that make paints in their draw loops, and the mic image control's bitmap, need the same treatment. The paints are only used inside each iteration, so disposing them at scope end is enough.